The add-in's tests lean on "Edit.FindNext" in two ways it was never meant for. The expected text for an unavailable command is built by running that command inside the assertion, so merely computing an expectation drives the host and changes its state and output. Other tests run it only to read the current location. If find-next ever moves the caret, records a place or writes anything, these tests break for reasons unrelated to what they check. Expectations should be plain text, and reading the location should not go through an editor command.

Today `NotAvailable(command)` returns the refusal message, a newline, and whatever `Run("Edit.FindNext")` prints. Judging by the other assertions, `Run` executes its commands and returns the trimmed output buffer, which apparently ends with a location line such as "B [5:1] (2 open)". So the helper is not a description of the expected output at all. It executes a command against the host to learn what the trailing location will be. Because it is an instance method using `_host` and `_out`, and C# evaluates the expected argument before the actual one, every `Assert.Equal(NotAvailable(PREVIOUS), Run(PREVIOUS))` first runs a find-next and only then the command under test.

That ordering is the problem. The expectation quietly relies on "Edit.FindNext" leaving the caret on the same line, recording no place and producing nothing except the location line. `StayingOnTheLineRecordsNothing` even treats find-next as a stay-on-the-line move, which shows the assumption is real but also that it is exactly the sort of behaviour a test may one day want to vary. Three other tests (the pick-from-dialog one, the keep-documents-open one, and the cancel one) also call `Run("Edit.FindNext")` just to read where the editor now is.

I could make the helper compute the location some other way, but any version that touches the host keeps the side effect inside an expectation. The cleaner split is this. `NotAvailable` becomes a static function that returns only the refusal sentence, "Command \"…\" is not available." The assertions that used it switch to `Assert.StartsWith`. What they actually mean is "the command was refused", and the trailing location is incidental. Where the location matters, the tests already pin it with explicit `Assert.Equal` lines elsewhere. Making the method static also lets the compiler enforce that it can no longer reach `_host` or `_out`.

For reading the current place I plan to call `Run("")` in those three tests. I expect an empty command to do nothing and leave only the location report in the output, which is what the tests want. I still need to confirm how `Run` treats an empty string in the host harness: whether it skips it, or passes it on and gets an error line back. If it reports an error, the expected strings would be wrong and I would need a different way to read the location. No production code should need to change; this stays inside the test class.

The main edge case is loosened precision. `StartsWith` on the sentence would also accept output where the refusal is followed by something unexpected. That is acceptable, because the concern in those tests is availability, not location. The command name is closed by a quotation mark, so a different command name sharing a prefix cannot match by accident. In `ChooseNeedsTwoPlacesAndCancelChangesNothing`, the refusal check now runs no extra command, so the following `Edit.GoTo 20` and the dialog count of 2 rest only on the explicit steps.

After the change, each check that used `NotAvailable` should still fail when the command is available, because the output would then begin with a location rather than the refusal. The `Run("")` readings should give the same strings that the find-next readings gave. If they do, the location report is independent of any editor command, and find-next is free to change without affecting the unrelated tests.